The Arc Shot skill (4003) deals no damage to an enemy standing right in front of the hero, even though it should. Cast toward a robot three units ahead, the robot should take 40 plus 0.6 of the hero's attack, credited to the hero.

Right now PlayerCtrl.Spawn picks a bullet from WeaponPool by parsing "SKILL_ID_" plus the skill id into a WeaponPoolType. For 4003 that gives the plain SKILL_ID_4003 slot. That slot is probably not the object carrying the working SkillSystem and hit detection for Arc Shot, so the shot lands without registering damage. The cast effect Skill_4003_Cast lives in the SKILL_ID_4003_2 slot. I'll special-case 4003 in Spawn to draw from that slot. The other option is renaming or reshuffling the pool enum so the generic parse lands correctly. That would touch the pool setup and any code that refers to the old slot names, and whether anything else depends on SKILL_ID_4003 still needs a look.

The battle test should pin down the observed outcome, not the pool choice. I'll fight with 4003, 2001 and 1001, then take the enemy robot and disable its inductorMgr so it can't wander. I'll place it 3 units to the right of Me, where the cast's drag aims, then cast 4003 and wait one second. The robot's DamageList entry for Me.PlayerID should equal 40 plus the ceiling of 0.6 times playerMaxAp. Using the ceiling matches how the row's ratio is probably rounded, and a mismatch there would also surface as a failure.